Portfolio, preference, client-config and news-filter XML files are loaded by handing their path straight to the XML parser, which treats it as a URI to resolve, not as a plain file on disk. That makes where the content comes from depend on resolver settings and on how the path string happens to parse. Every one of these files should be read as the local file its path names, and then parsed as XML.

Each reader here, and in the matching portfolio, combo-box and news-filter code elsewhere, calls objXmlDoc.Load(strFileName) on a string built from a folder and a file name. Load(string) takes its argument as a URL and opens it through the document's resolver. Several of these documents set XmlResolver = null right before loading, so the same call also depends on how the parser opens the top-level URL with no resolver. Paths containing characters that mean something in a URI, such as '#' or '%', are probably at risk too. I will read the file myself with File.ReadAllText and pass the text to LoadXml. The path is then only ever a file-system path, and the resolver setting applies only to what is inside the document. I would rather not build a custom resolver or an XmlReader with settings at every call site. This swap is one line each and leaves the parsing that follows untouched.

Error behaviour stays roughly the same. A missing or locked file now throws from ReadAllText as FileNotFoundException or IOException. Malformed XML still throws from LoadXml. The callers that catch Exception and skip the file still do so, and the method noted as having no catch still propagates. One real difference is encoding. ReadAllText detects a BOM and otherwise assumes UTF-8, so an XML encoding declaration without a BOM is no longer honoured. I need to check how these files are written. I also need to search the project for any Load calls still left. Tests should load a portfolio whose path contains '#', skip a malformed file in the combo box, and round-trip non-ASCII content.